The helpers that wrap frequency segments and frequency lines for native callers have names that say nothing about what they do. A line is called "B0". Adding a segment, removing one by index and replacing one are all called some form of "Apply". The per-segment point count is returned by something called "GetSegmentInt". Readers of the tests and the sample program cannot tell what a call does without opening its body. I want every segment and line operation in these helpers, and in the managed classes behind them, to have a name that describes it. Behaviour should not change, and the existing tests and sample should keep passing.

Most helpers in Module1 read an int out of the native struct, turn it into a GCHandle, and call the managed object behind it. AllocB0 allocates a handle to a new ManagedLine. AllocB0FromSegment does the same, starting from one ManagedSegment. GetB0Count returns the number of segments in the line. GetB0Size returns ManagedLine.GetSize, which sums GetLevel over the segments. GetLevel, in turn, is just the length of the segment's value array, which is the number of points the segment was built with. So "level" and "size" are really a point count and a total frequency count, and "B0" is simply a frequency line. Nothing in the code suggests any other meaning.

The three "Apply" methods are the worst offenders. ApplyToB0 appends a segment. ApplyIntToB0 ends up in ManagedLine.ApplyIndex, which calls points.RemoveAt. ApplyB0Value ends up in ApplyValue, which assigns points[nPt]. Those are add, remove-at and set-at, and the names should say so. On the Module1 side I'll use AddLineSegment, RemoveLineSegment and SetLineSegment. On ManagedLine I'll use Add, RemoveAt and SetAt, so they read like the list operations they forward to. GetSegmentInt becomes GetSegmentPointCount, and GetLevel and its field become GetPointCount and pointCount. GetB0Size becomes GetLineFrequencyCount, backed by GetFrequencyCount. Every remaining B0 name on the line helpers becomes Line: allocation, CopyB0 and AssignB0, the count and range getters, the value lookup, validity, equality, evaluate and contains.

I could leave the old names as thin forwarding wrappers next to the new ones. That would leave two entry points for each operation, and the vague names would keep getting used. These helpers are internal, and every caller is one I can update. So I'm doing a straight rename with no aliases. I'm also not changing parameter names such as p2DPoint or nFreqNo in this pass. They are odd, but they don't affect callers, and mixing them in would make the rename harder to review.

The main risk is changing behaviour by accident, so the bodies must stay exactly as they are. AssignLine must still return early when the source and destination are the same pointer. CopyLine must keep the documented rule that a null source target clears the destination instead of being cloned. ManagedSegment's constructors must still clamp a negative count to zero and set start and end the same way. The value lookup must still walk the segments, subtracting each point count, and throw ArgumentOutOfRangeException when the index runs past the end.

The callers to update are the sample program's AddSegment and its line-printing block, which use the allocation, count, size, range, validity, value and evaluate helpers. Then there is the segment and line test class, and ManagedLine's own uses of GetLevel in GetFrequencyCount, the value lookup and IsValid. I still need a project-wide search for any other use of the old names, particularly the contains and equality helpers, since a compile error is the only guard here.

In the tests, the existing assertions should carry over unchanged, because they already pin down the semantics. A segment built with 3 points reports 3 and has a middle value of 1.5e9. A two-segment line reports 2 segments, 5 frequencies, 3e9 at index 3, and a range of 1e9 to 4e9. A freshly allocated line is not valid. An assigned copy is independent, so removing a segment from it leaves the source at 2 and replacing a segment changes its first value to 1e9. The evaluate and contains cases keep their tolerances and their rule about the reversed flag. Only the call names change.